The assessment controller's helpers for building an owner's worksheet have names that say nothing: bgp, ghp, usage, and a nested class bPropery. Inside ghp, the locals brp and _ratio hide what they hold, and _ratio actually holds an area. Anyone reading or changing how land uses, buildings and condo rooms become worksheet lines has to trace each call to learn what it does. These helpers, the nested class and their local variables should get names that describe what they hold or do. Behaviour must stay exactly the same, and every caller must keep working.

Today bgp gathers the owner's lines for a year. It makes one for each land use on the owner's lands, one for each building on a land use and one for each condo room, all with as_flag "N". It calls ghp to split a building's net price by use type, in proportion to area, into the fields of a bPropery. It calls usage to put a price under the right use column and add it to the total. Each name hides its job, and the doc comment on bgp has to explain ghp by its opaque name.

I will rename bgp to getOwnerPropertyLines, ghp to getBuildingUsePrices, usage to putUsagePrice and bPropery to BuildingUsePrice. These names follow the lower camel style the methods already use, with a PascalCase class. Inside getBuildingUsePrices, brp becomes use_price, and _ratio becomes use_area, because it holds the area and the ratio is worked out from it. The list local becomes prices. The name putUsagePrice fits better than something like "classify", because the method both sets the column and adds to totalPrice. I will also reword the summary on getOwnerPropertyLines to name getBuildingUsePrices.

Nothing about the logic changes. Signatures keep their parameters and return shapes, and the arithmetic and switch cases stay as they are. The callers that need updating are the endpoint that calls bgp with model.owner_id and model.annual, the call sites of ghp and usage, and every place that constructs or types bPropery. BuildingUsePrice is a public nested class, so I should probably check that nothing outside the controller refers to bPropery. A build is the main check. If tests exist, they should confirm that an owner's lines, prices and totals come out the same as before for lands, buildings with mixed uses and condo rooms.